In the search window's index menu, "Add secondary index..." does nothing when clicked. There is also no way to reach the index manager from that menu, so users cannot rename, move, unload or delete indexes while working in a solution. "Add secondary index..." should let the user pick an existing index and open it beside the solution's own. A new "Manage indexes..." entry should open the index manager, and the search window should reflect any changes made there.

In the form's designer setup, indexMenuItem1 has its Name and its "Add secondary index..." text but no Click handler, so the menu entry has no effect. The drop-down that holds it lists, in order, toolStripSeparator6, indexMenuItem1, indexMenuItem2, toolStripSeparator13, toolStripMenuItem25 and toolStripMenuItem26. The handlers belong in the form's code file: indexMenuItem1_Click opens the index chooser and adds the chosen index, and manageIndexesMenuItem_Click shows the ManageIndex dialog and then calls onIndexChanged. In the designer I only need to wire indexMenuItem1's Click and add one new menu item. I could repurpose an existing entry such as toolStripMenuItem25 or toolStripMenuItem26, but I don't know what they are meant for, so a separate "Manage indexes..." item is clearer.

For the new item, toolStripMenuItem27, I need to do three things. I declare and construct it with the other items. I insert it into the AddRange right after indexMenuItem2, so it sits with the other index commands above toolStripSeparator13. I set its Name, its Text and its Click handler. The tests call manageIndexesMenuItem_Click by name through reflection, so the handler name has to match exactly. A test should drive the manager against the open index. It should check that deleting the solution's main index is refused with the message box, and that after a rename, searching still works at the new folder. indexMenuItem2, "Remove secondary index", probably still needs its own handler, and I should check that separately.